Looking up a sequence step's SHOW_PREV flag and its valve rows for a zone should match every ID that starts with the zone name followed by an underscore, taking the zone name literally. Today the match is built from a LIKE pattern with hand-made escaping and an ESCAPE clause. That is hard to read and easy to get wrong, and it risks wrong or missing rows when a zone name contains characters like %, _ or a backslash. Zone "Z1" must still match "Z1_3" and "Z1_10" but never "Z10_3". SHOW_PREV and the valve-row results must otherwise stay as they are.

Right now the zone parameter is sZone with backslashes, percent signs and underscores escaped, and then a literal "\_%" is added. That value goes into three DuckDB queries as ID LIKE $zone ESCAPE '\'. There is one query on UDFSEQ for SHOW_PREV and two alternative queries on SEQVALVE, chosen by whether num is 0. All of this only expresses "ID begins with sZone plus an underscore". For it to work, the escaping in C# has to line up exactly with how the SQL text reaches DuckDB, and the C# string escaping doubles every backslash, which makes the whole thing very easy to get wrong.

I'll replace the pattern with a plain prefix test: bind sZone + "_" unescaped and use starts_with(ID, $zone). That says what is meant, needs no escaping, and ignores wildcard characters entirely. I could instead keep LIKE and fix the escaping, but that keeps the fragile part. I could also compare a substring of ID, but that needs the prefix length in SQL for no gain. The parameter name stays the same, so the three queries only change in their WHERE clause, and the ORDER BY "ORDER" in the SHOW_PREV branch stays. I should update the comment above so it no longer talks about a pattern with an escaped underscore.

Edge cases: the trailing underscore still keeps Z1 apart from Z10. A zone with its own underscores, such as "A_B", now has to match literally. An empty sZone gives the prefix "_", which matches any ID starting with an underscore. That is the same as before, but it is probably worth a look by whoever calls this. starts_with is case-sensitive, and I expect LIKE behaved the same way here, so that should not change. Tests should cover Z1 against Z1_3, Z1_10 and Z10_3, plus zone names containing %, _ and a backslash, for both the num == 0 and the SHOW_PREV branches.